In the formula tag validation, the local flag is called `done`, but it is really set when an unexpected start or end tag is found. The name hides what the method's return value means. Readers should be able to tell from the code alone that the method returns false when a tag error occurs.

ValidateAllTags walks inputFormula character by character and tracks startTagHasStarted. When it meets a start tag that is not allowed, it adds ERROR_START_TAG_UNEXPECTED to allProcessingErrors. For an unexpected end tag it adds ERROR_END_TAG_UNEXPECTED instead. In either case it sets the flag and breaks out of the loop, and at the end it returns the negated flag. Calling that flag `done` sounds like normal completion, so `return !done` reads as if success meant "not finished", which is confusing.

I am renaming the flag to tagError and changing nothing else. The assignments stay at the same two error branches, the breaks stay, and the method still returns the negation of the flag, so callers see exactly the same true/false behaviour. I could drop the flag and return false right inside the branches, but a pure rename keeps the loop's shape and avoids any question of changed control flow. No test change should be needed. Existing tests that feed unexpected start and end tags should still get false and the matching error, and well-formed input should still get true.